The digging tiles in the boss test scene currently get a default-sized box collider, so their hit area doesn't match the tile used in the real game. The tile prefab's collider should be half a unit on each side. That way, digging behaves in tests the way it does in play.

The tile prefab built through EngineHost.CreatePrefab adds a plain BoxCollider2D and leaves it at its default size. It then wires DiggingTile with its sprite renderer, hollow sprite and particle bursts, and deactivates the object. Because nothing sets the collider's size, each tile's physical footprint is probably larger than intended. Neighbouring tiles are then likely to overlap, and anything that probes or collides with a tile position may hit the wrong one or several at once. The smallest fix is to set the size right where the collider is added, to a Vector2 of 0.5 by 0.5. Adjusting tile spacing or the sprite instead would not match the intended geometry.

Nothing else in the prefab needs to change. The sibling test harness work is moving toward an icon-minigame helper, and the digging tests probably depend on this. A test should pin down that a dig at one tile position affects only that tile and not its neighbours.